Importing employees from an Excel sheet breaks when someone types a phone number into the sheet as a number instead of as text. Such rows should import normally, with the phone stored as the same digit string a text cell would give, so users don't have to reformat their spreadsheets before importing.

The import code reads each row dynamically and assigns `string Phone = item.F;`. When the cell holds text, that works. When the cell is numeric, the reader hands back a double, and assigning a dynamic double to a string fails at runtime, so the import aborts. The simplest fix is `Convert.ToString(item.F)`. It leaves strings unchanged and turns a double like 13900000002 into "13900000002", so the backtick stripping after it still runs on a string. I'm probably fine with default formatting, because an eleven-digit integer-valued double prints without exponent or decimals. A very long number might not, but phone numbers don't reach that size.

For the test, I'll extend the existing import test. The third row (孙三, rows.Count == 2) gets its phone as a numeric value, 13900000002, while the others stay strings. After import, the first employee returned by getList() is that row, so I'll assert its Phone equals "13900000002".